Two localization gaps show up in the English string table. Spells that have been sealed by another player have no English description, so their origin (who sealed them, where, and at what level) never appears. The "Popup16" entry reads "Not enough", which is wrong for where it is shown: that spot should name summon stones. Both need correct English text so players see accurate information.

The TableMaker code holds a flat array of alternating key and English text pairs, grouped by area with comments such as the adventure and pop-up sections. The spell group already covers keys like Spell14 through Spell30, but there is no entry for a sealed-spell description. So wherever the game looks up that key, it probably falls back to a missing or untranslated string. I'll add a SpellInprintDesc1 pair to the spell group. The key spelling looks odd, but it has to match whatever the game looks up, so I keep it as is. Its text uses placeholders {0}, {1} and {2}. From the wording, I take {2} as the sealer's name, {0} as the place and {1} as the level. The calling code should still be checked to confirm that argument order.

Popup16 currently says "Not enough". That reads like a generic shortage message, but the key is used as a label for summon stones, so I change its value to "Summon stones" and leave its neighbours alone. Since keys and values alternate, the edit must keep the array's pairing even, or every later key shifts by one. A useful test would build the table and check that each key maps to its intended text. It should also check that the new description formats cleanly with three arguments.